The mapping classes still write every output element (F459, F66, F67 and the rest) into the old vendor's edixml namespace. Consumers of the produced EDI XML now expect the same edixml schema under the new galtarix namespace, so our output fails to match their schema and lookups by qualified name find nothing. Every element the mappings emit should carry the new namespace URI, with local names, values and the optional-element behaviour unchanged. The mapping files also still import an XPath namespace that nothing in them uses, which should be cleaned up.

Each mapping class has an enumerator whose MoveNext walks a small state machine. In this file, state 1 always emits F459, built by CreateElement from a QName made with CreateQName and the text of the first matching child, and moves to state 2. State 2 checks Exists on F66: if the child is missing it sets state 5 and breaks, so the loop carries on to F67 in the same call. Otherwise it emits F66. State 5 handles F67, and if F67 is missing it sets state 0 and returns false. All three CreateQName calls pass the namespace URI as a string literal under the old vendor's domain, and that literal is the whole problem.

The fix is to put the new edixml namespace URI into each of those literals. A comment in one of the sibling mapping files says it directly: the URI is written out in every CreateQName call, so changing it means changing every call. I could pull it into one shared constant so this never has to be done again. But every mapping file writes the literal inline, and some wrap the QName in an explicit cast while others don't. Moving to a constant would change the structure of many files at once, and a plain replacement keeps each edit easy to check. Here the literal stays inline and only its value changes.

The control flow must not change. The Exists guards on F66 and F67 stay as they are, the break-and-continue from state 2 to state 5 stays, the false return when F67 is absent stays, and F459 is still written with no check. The element local names and the FilterElements lookups on the input side are untouched too. Those lookups match by local name only, so the namespace change affects only the element names in the output.

I'm also removing the `using Dalnezo.Xml.XPath;` directive. As far as I can tell nothing in this file needs that namespace. Before I drop it I still want a build to confirm no XPath type is resolved through it somewhere further down the file. The other Dalnezo using directives stay.

Other files need the same work. The sibling mapping classes build F747, F140, F146, F19, F156, F116, F26, F154, F163 and more, each with its own inline literal, and several of them carry the same unused XPath import. I'll search the whole project for the old domain string so no CreateQName call is left behind. A single missed call would produce a document with elements in two namespaces, and that is worse than the current state. Schemas, sample outputs or expected-result files that mention the old namespace probably need updating too, and I still need to check that.

A test should run this mapping on input that has F459, F66 and F67, and assert that all three output elements carry the new namespace URI with the same local names and text. It should also run the mapping with F66 missing, and separately with F67 missing, to confirm those elements are skipped and that enumeration ends correctly when F67 is absent. A project-wide check that no produced element uses the old namespace would catch any call I miss.